The save round-trip test only proves that a small edit survives saving. It moves the Jiggy to locX 512 because the test ROM's setup slot has just two bytes to spare, so a move that makes the level data grow cannot be tested. It also carries its own copy of the open-ROM-and-load-level steps instead of sharing the level-loading helper. I want the test to make a real move that shifts the object into another cube, and to check that the reloaded level keeps it there.

Today SaveTests has a private Reopen helper that opens a ROM, picks the first setup file, and loads it. That repeats what LevelTests.OpenLevel does, except that OpenLevel always writes a fresh test ROM. The save test sets world.objects[1].locX to 512, saves, and checks that the file on disk matches world.rom. It then reopens the file and expects the names Honeycomb, Jiggy, and an empty name, with locX 512 on the second object. The comment admits the limit: the setup slot has two bytes spare, so only a move that grows the data by at most two bytes fits.

To test a bigger move, the test ROM itself needs room. Growing each slot's spacing when the test ROM is written fixes that at the source, and the test no longer has to pick a magic value that happens to fit. For reopening, I would give OpenLevel an optional rom path and drop Reopen, so both tests follow one path through openRom and the file list.

With locX at 2500 the Jiggy probably lands in a different cube. Objects are stored and reloaded grouped by cube, so after reload the order should be Honeycomb, the empty-named object, then Jiggy, with locX 2500 on objects[2]. The test should also check that no dialogs appear during save, that the written bytes equal world.rom, and that structs[0] is still Note. That last check shows the grown setup data did not overwrite anything after it.